On Mono, picking a value in an entry row's drop-down and then pressing Tab loses the pick. Tabbing out of a filled entry row also sends the grid's current cell back to the first row. Both the pick and the position should hold, as they do on .NET.

Right now the combo-box column style writes the drop-down's value only once the next cell's editor takes focus. Mono's DataGrid, though, ends a cell's edit through Commit before it moves on, so the pick probably never reaches the row. I'll override Commit to call HideCombobox and then defer to base.Commit. That way the value is written at the point Mono actually ends the edit. Relying on the later focus change would mean patching the grid's navigation instead.

Separately, when the edited row is the default new row, the handler sets myGrid.DataSource to null, calls lookup.AddNewRow, and rebinds. That keeps a blank row trailing at the end. Mono resets the current cell to the first row on rebind, so I'll save CurrentCell before unbinding and restore it afterwards. The sibling grid class has the same Commit path and rebind path, so it needs the same two fixes.

A test should run with and without tags. It picks from the drop-down, presses Tab, and checks that the cell moves to the next column of the same row. It then types into the last column and tabs into the other grid. Finally it checks the cell values of three columns across both grids.